When LevelSetup regroups the scene at load, it moves every object that has children under Background or Objects, including objects that are themselves nested inside another parent. That pulls children out of their own parents and breaks prefab hierarchies. Nested objects should stay with their parent, and only top-level groups should be regrouped.

Right now the setup code zeroes the positions of objects and background, gathers every GameObject through FindObjectsOfType, and regroups any item that has children. Players, this object, background and objects itself are skipped. Static items go under Background and everything else under Objects. FindObjectsOfType returns nested objects as well, and the comment even says this is meant to happen. So a child that has children of its own gets reparented away from its parent, and that tears compound objects apart. The smallest fix is one more condition, item.transform.parent == null. Moving a root object already brings its whole subtree along, so walking into nested ones adds nothing.

I'll update the comment so it says nested objects stay with their parent. The other exclusions stay as they are. A childless root is still left in place, because the childCount > 0 check remains. A test should build a root that has a nested parent inside it. After setup, the nested parent should still sit under its original root, and the root should sit under Objects or Background depending on isStatic.